The GoldenNews web pages refer to the news user control and the application object by names that are ambiguous or point at the wrong namespace. In `AlvoVex.GoldenNews`, `News` and `Application` can be confused with other types of the same name. The pages should bind to the intended control class and to the web app's own application type, so the portal resolves them reliably.

This page declares `objNews` as `News`, and it types `objNewsApp` and the `Util.GetApplication` lookup in `EnsureApplication` against `AlvoVex.GoldenNews.Application`. The user control class `News` is being renamed to `NewsControl`, probably so it stops clashing with the `AlvoVex.GoldenNews` namespace and with the news entity types used alongside it. The application type the portal's `ConnectedApplicationManager` should hand back is `AlvoVex.Apps.Web.GoldenNews.Application`. So the field type, the cast and the `typeof` argument all have to name that type. If the cast and the `typeof` disagree, the lookup returns an object the cast can't accept.

I'm fully qualifying the application type rather than relying on `using` directives, because the short name `Application` is ambiguous here. The image handler does the same `GetApplication` lookup and needs the identical fix. Any markup that registers the `News` control by class name probably also needs a look. A test should check that `EnsureApplication` gets back a non-null instance of the web `Application` type from the manager, and that the page still loads the renamed `NewsControl` subcontrol.